When an UPDATE with a subquery in SET has its aggregate wrapped in an expression or a function argument, for example SUM(x) + 1 or COALESCE(MAX(y), 0), the conversion still produces the UPDATE ... FROM form. It should treat that case the same as a top-level aggregate, since the FROM rewrite changes the results.

When expressionList is null and subQuery is set, the code walks the select item list of subQuery.SelectStatement. It sets aggrFuncExists only when an item is a SelectColumn whose AggregateFunction flag is true. That flag probably marks only a column that is an aggregate call by itself. An aggregate buried inside an arithmetic expression or inside another function's arguments is missed, so the statement falls through to the UPDATE ... FROM rewrite. That rewrite is wrong for aggregated subqueries.

I keep the existing flag check and OR in a call to selectColumnHasAggrFunction on the column's ColumnExpression, passing false. I still need to check what that helper does and what the boolean means. It seems to be the existing recursive search that already goes through nested expressions and function arguments, so reusing it is better than writing a new walker here. The comment above the loop has to change to match the new behaviour. Tests should cover an aggregate nested in arithmetic, an aggregate inside a function argument, a plain top-level aggregate, and a subquery with no aggregate, which should still get the FROM form.